The test helper `MetaTable` in the BritezaDataMeta tests takes its attributes as one flat string array of alternating display names and type codes. Call sites such as `"T0", "0", "T1", "1", ...` are hard to read, and it is easy to drop or swap a value. An odd-length list quietly breaks the pairing and fails with an index error instead of a clear message. The constructor should make each attribute's name and type visibly belong together, so a malformed call cannot compile. The tests should still check exactly the same behaviour.

Today the test double `MetaTable` takes `params String[] displayNameAndType` and walks it two items at a time. For each step it builds a `BritezaDataMetaAttr` whose `AttrName` and `AttrDisplayName` both come from element `i` and whose `AttrType` comes from element `i + 1`. Nothing enforces the pairing. If a call passes an odd number of strings, the last step reads past the end of the array. If a call leaves out one type code, every later name shifts onto the wrong type. At the call sites you cannot tell names from codes except by counting, and `CreateDataTable_TypesUserColumnsByAttrType` has twelve loose strings in one row.

I want each attribute to be one value that holds both parts, so I'll change the parameter to `params (String DisplayName, String Type)[] attributes`. A named tuple fits this well. It keeps the `params` style, so call sites stay on one line as `("Code", "0"), ("Checked", "3")`. Leaving the list out still gives an empty array, which the child table in `BothMethods_ReturnZeroAndAddNothing_WithoutProcessDataSet` relies on. A small record or helper struct would also work, but for a private test helper that adds a type for no gain. A dictionary would lose the order of attributes, and the column order can matter to `CreateDataTable`. The loop turns into a `foreach` that deconstructs each tuple. The object it builds stays the same, with the display name still copied into both `AttrName` and `AttrDisplayName`.

Every call to the constructor in this file that passes attributes has to change at the same time: the `Code`/`Checked` case, the six type-mapping columns including `"Other"` with `"9"` and `"Empty"` with an empty string, the `A`/`B`/`C` key test, and the single `("A", "0")` with a null `DataSet`. The empty-string type for `Empty` is a real tuple element, so it still reaches `AttrType` as `""` and still tests the fallback typing. This is only a test helper, so nothing else should need editing, though I'll search the project quickly in case another test reuses it.

No new test is needed. The existing assertions should pass unchanged, because each test gets the same attributes in the same order. For example, `CreateDataTable_KeysOnObjId_CountsAttrs_AndThrowsWhenCalledAgain` should still key on `OBJ_ID` and count three attributes. The gain is that a missing name or type now fails at compile time.